Several form-model enums use inconsistent member names: the click event is `FormEventType.Click`, and other enums mix verb and noun forms or lowercase starts. We want one consistent naming style: past-tense event names such as `FormEventType.Clicked`, and PascalCase names elsewhere. Every place that builds or matches these values, including the HTML menu control, must keep behaving exactly as it does today.

The menu control gives every item the shared base name `MenuItemName` and tells items apart only by identity id. It does two things with the click event type. First, it builds each item's `FormControlEvents` with a single `FormEvent` whose type is the click event. Second, it asks `EventDeployerFactory.CreateEventDeployer` for a click deployer, both when it deploys the form-associated object and when it deploys each menu item button. Once the enum member becomes `Clicked`, every one of these references has to follow, or the build breaks. The same holds for the form builders in Core.Forms that look for the click event on cancel, configure and complete-and-next buttons. It also holds for the other renamed members: `LabelType.Heading`, `FormStatus.Released`, `WindowType.PopupWindow` and `FormActionType.Clear`.

I'm renaming the members rather than adding aliases, because duplicate names would keep the inconsistency alive. The numeric values should stay the same so stored integers still map correctly. One open question still needs a look. Forms are loaded from XML, so if any of these enums are serialized by member name, old documents could stop parsing unless the serialization name is pinned. The `WindowType` value is written with `ToString()` into `Redirect.Target`, so its stored text changes from the old lowercase form, and whatever reads that target needs checking.

A test should confirm two things. Each generated menu item carries exactly one `Clicked` event holding the item's actions. A deployer is requested and wired for that event, with the confirmation still always present.